On Mono, opening the database connection dialog with some connection types hidden leaves the content of the tab that ends up selected invisible. The user sees an empty page and cannot pick or configure a connection. The fix should make that page display correctly on Mono without changing behaviour on .NET.

The dialog helper sets HideHeadquartersConnection, HideOfflineConnection and HideCustomConnections from the visibleConnections mask and then calls ShowDialog. The form apparently removes the tab pages for the hidden types. On Mono, when tabs are removed, the page that becomes selected in tcMain is not made visible, so the dialog opens with a blank page. Changing the form's removal logic for one runtime quirk is probably riskier than needed. The simplest targeted fix is to hook form.Shown and call Show on tcMain.SelectedTab. On .NET that page is already visible, so the extra Show does nothing there.

Edge case: if every tab was hidden, SelectedTab may be Nothing, so the call needs a null check. Whether tcMain is reachable from here still needs a check of the form's member accessibility. A test should open the dialog with only one or two types visible and confirm that the selected page's controls are visible once the dialog is shown.